The system-database class shares its name, DravaVik, with the namespace it lives in. Because of that, every consuming program (DiscoveryManager, InfoSeeker, DnsSeeker, Deployer, SiteSeeker, VectorManager) needs a global-qualified alias to reach it. The class should get a name that says what it is, so callers can use it without alias workarounds.

Right now DiscoveryManager's Main declares a local named gallenia with type DravaVik. It builds it from the executing assembly's directory and passes it to JobRunner. Because the type name equals the namespace name, the file needs `using DravaVik = global::DravaVik.DravaVik;` inside its own namespace to resolve it. The same alias is repeated in every consumer. Adding another alias or a different using pattern would only hide the clash. Renaming the class to SystemDB removes it, and the name matches what callers already call it (dbSystemDB, vnlsysdb, "connect to the system DB").

This means renaming the class and its constructor, and changing JobRunner's field and both constructor signatures. Every consumer also needs its types updated and its alias removed. Here I'll also rename the local gallenia to db for clarity. The test that fully qualifies DravaVik.DravaVik should become DravaVik.SystemDB. A build of every dependent project is the main check. The existing device-lookup test should still construct the object and resolve devices as before.